When an AddSpeed interactor hits several targets at once, every target ends up with the speed change computed for the last target rather than its own. The per-target value can differ, for example when it is negated for some targets. Each affected object should get exactly the speed bonus or penalty that was worked out for it. When the effect ends, each target should lose only that same amount. Multi-target speed effects currently give wrong movement speeds, which matters for balance and makes the effects hard to reason about.

At the moment AddSpeed holds a single `m_modAddSpeed` field. `Start` fills in its apply type, value type and an initial value from the bullet record's power. Then, for each live object in `m_arObjects`, it overwrites `Value` with the value computed for that object and passes the same instance to `RoleParams.AddModifier`. Every target holds a reference to the same modifier, so after the loop they all read the last value. `End` removes that one shared instance from each target.

The fix is to build one modifier per target inside the loop and remember which modifier belongs to which object, so `End` can remove the right one. I'll key a `Dictionary<sceneobject, Modifier>` by target. I could instead keep a list parallel to `m_arObjects`, but the dictionary avoids index bookkeeping when targets are skipped for being destroyed. The initial value taken from `m_bullet.Record.power` becomes pointless, because every value is set per target anyway.

In `End` there are edge cases. An object may have been destroyed already at `Start` and so never received a modifier. Probably `m_arObjects` can also gain entries later. So I'll use `TryGetValue` and only remove the modifier if one was recorded. The Slow interactor shares the same pattern with `m_modRemoveSpeed` using a SET modifier, and needs the same treatment.

A test should apply the effect to two targets whose computed values differ. It should check that each target's move speed matches its own value, and that after `End` both return to their base speeds.